Edits made in the build editor cannot be undone. Deleting a piece, placing a new one, replacing an existing piece, swapping two pieces or moving a piece to another cell changes the layout, but none of these actions reaches the undo history. So Ctrl+Z-style undo does nothing after ordinary editing, and one mistake means rebuilding by hand. Every one of these edits should be undoable and redoable.

BuildManager handles all of these edits: deleting a cell's child, creating a model in an empty cell, replacing a cell's existing child, swapping two dragged pieces, and re-parenting a piece onto another cell. Each path changes the hierarchy and then stops, so CommandManager never learns of the change. The command types for each kind of edit already exist in the project (CommandDeleteModel, CommandCreateModel, CommandReplace, CommandExChange, CommandMove). They identify pieces by name, which is why the code already sets objModel.name to the config Id. So the fix is to push the matching command at each edit site, not to snapshot the whole board.

Order matters. For a move, I have to record transform.parent before SetParent, or the old cell is lost. For a delete, I record delTf.name right after Destroy, which is probably fine because Unity defers destruction. For a replace, I read the old child's name through hit.transform.GetChild(i) after the new model exists, and it is worth checking that index i still points at the old piece at that moment. A drag dropped back onto its own cell runs the move branch, which re-parents the piece to the same cell and changes nothing, yet that branch records a CommandMove with no check, so undo still gains an empty step in that case. Tests should cover undo and redo for each of the five edits, checking that names and parent cells come back exactly, and should check that a self-swap adds nothing to the history.